The duplicate-network test covers lane-group detectors but not signal timing. Nothing today checks that a copied network gets its own signal time plan, separate from the source's, and that phase offsets, ring/barrier phase positions and node membership come through intact. A shallow or partial copy would go unnoticed, so that coverage is needed.

The test builds a network, sets detectors from a template on a through lane group, assigns channel 7, calls net.Duplicate(null), and asserts only on the copied detector positions, channels and mLeadingDetectorPositionPlusSize. Duplication of the signal's time plan is never exercised. I give node 1 a real plan first, using the existing Plan helper with 300 and 200 and then CalcPhaseStarts, so there is computed state to carry across. I do this before duplicating, not after, because what I am checking is the copy.

On the copy I cast NetNode(1) to CoreSignal and read mSignalTimePlan. Assert.NotSame against the source's plan rules out a shared reference. Equality of field values would not catch that. I then pin values that come from the plan and phase-start calculation: phase 4's mPhaseOffset is 300, timePlanScenario.mTimePlaneBarRingPosPhases[2,1,1] is 4, and iSNodePart(1) is true. Those expected numbers depend on how Plan builds the plan, so I need to check them against that helper. Production code should not need to change for this test.